The autotest class no longer builds against the reworked step and command API. It reaches for an image type, a cloning call and step constructors that have changed. Autotests need to compile again, clone correctly, expose their header picture, and start with the usual header and footer steps.

Right now the header-image property returns amh.Image.Type. Cloning copies each step with el.DeepClone(). CreateInitialSteps builds its header with CreateHeaderStep(Lock). It builds the footer with new FooterStep(Readonly) and then adds a reference parameter made by AbstractStep.CreateReferenceParameter(uBasicGenerator.CreateId(0)). The surrounding code has moved on. HeaderStep.Image is now an ImageName holding the picture and its file name, and the collection code reads Image.rName directly. Copying elsewhere is called DeepCopy, and the id helper is gone. So I'll return the image object itself, use DeepCopy for steps, and construct both HeaderStep and FooterStep from the owning autotest (this).

I'm inferring that the new FooterStep(this) constructor sets up its own reference parameter, since the explicit add goes away. That needs checking. Callers of the image property probably expect an ImageName now, so they need a look too. A test should confirm that a new autotest has exactly a header then a footer step, and that a cloned autotest's steps are distinct copies.